The Mimevo view model throws a NullReferenceException in two places. The first is when the selected pass/fail summary item is cleared, for example when the list selection is reset. The second is when time answers are copied from a source question that has no array answer. Both cases should be handled quietly so the form stays usable.

The setter for SelectedPassFailSummaryItem raises OnPropertyChanged. It then looks for a section in DisplayForm.Sections whose Name matches value.Name. When the selection is cleared, value is null, and reading value.Name throws. A cleared selection is a normal state, so the right behaviour is to notify and then stop before the section lookup. I keep the property-changed notification ahead of the new early return, so bindings still see the cleared value. I only skip the navigation step rather than refusing the null.

The time-copy loop has the same kind of problem. It compares i against sourceTimeQuestion.ArrayAnswer.Count, which fails when ArrayAnswer is null. A missing array should be treated like an empty one, so every time field ends up with a null answer. Adding a null check to the existing bounds condition sends that case into the existing else branch. Tests should cover setting the summary item to null without an exception, and copying from a question with a null ArrayAnswer, which should clear all the time fields.